In the enemy zone setup, the homing upper limit is computed by subtracting a score constant (POINT_C2, the 150-point value) from appearUeY. That ties an aiming distance to the scoring table. Tuning the score should not silently move where enemies take aim.

SetEnemyZone sets homingUpperLimit to appearUeY minus CS_EnemyManager.POINT_C2. A comment already admits that this reuses the 150-point score as a distance, so appearUeY 1500 gives 1350. The problem is coupling, not the current numbers. POINT_C2 belongs to the scoring table, which the enemy class probably now reads through the POINT_* constants. If anyone rebalances kind-C scores, the homing band in every zone shifts with it. The same cleanup is under way elsewhere, with borrowed constants like APPEAR_UE, STAYING_D and LIFEBORDER_2D being replaced by their real values.

I'll write the 150 directly beside the ねらいうち地点 comment and keep the 1500→1350 example. Behaviour stays identical as long as POINT_C2 is currently 150, and the old comment says it is. Inventing a new named constant for one use seems unnecessary. A test should check that appearUeY 1500 still yields homingUpperLimit 1350 and homingLowerLimit 400.